In battle, the off-screen direction arrow sometimes sits on the wrong side of the screen. When an enemy is to the player's right, the arrow can show up on the left, and the reverse. That misleads the player about where to turn. The arrow should always appear on the side where the enemy actually is.

In ShowDirectionArrow, one branch places the arrow on an ellipse around the screen centre. It sets _pos.x to _n times the ellipse radius along slope mk, and then sets _pos.y to mk times _pos.x. The arrow's rotation uses _n in the same branch. The horizontal position comes out mirrored in that branch, which probably means the sign convention of _n is the opposite of screen x there. The smallest fix is to negate the sign when computing _pos.x. Because y is derived from x, it follows automatically. I leave the rotation term and the other branch unchanged and only watch that the arrow's pointing still looks right.

To pin this down, I add a battle test. It starts flying, lets the arrow appear, and then moves every enemy far off to the camera's left and then to its right, keeping them ahead of the camera. For each side it checks that the arrow is active and that the sign of its local x matches that side.